When the assembly selection dialog opens, no edition appears selected. Pressing OK straight away does not return the first listed edition, so the user must pick one every time. Pressing OK with the list untouched should return the first entry.

In AssemblySelect_Load, listBoxAssemblies.DataSource is set to an ArrayList of the Hashtable's entries first. DisplayMember ("Key") and ValueMember ("Value") are set only afterwards. Binding probably selects the first item, but changing the members on a list that is already bound likely makes the ListBox rebind and drop that selection. buttonOk_Click then has nothing useful to read. I still need to check exactly how it reads the selection.

The fix is to name both members before assigning DataSource, so a single binding step leaves index 0 selected. Setting SelectedIndex = 0 by hand after binding would also work, but it adds a step and needs a guard for an empty list. Ordering the assignments is simpler. An empty Hashtable still gives nothing to select, and that stays unchanged. Hashtable order is not defined, so "first" just means the first entry of that enumeration.

The test currently reaches into form.Controls[1] and forces a selection. It should instead only click the accept button. It should then assert that dialog.Assembly equals the first key from new ArrayList(found.Keys), which comes from the same enumeration as the bound list.